The editor tests only use ASCII memo bodies, so they never check that Japanese text survives editing and saving. The save-on-close test should use a Japanese body. The clipboard test also breaks under Mono: pasting RTF at the end of a line that comes before an empty last line throws. The suite needs to cover real content and run reliably on Mono.

In EditAndSaveOnClose the memo "仕事\会議" holds "minutes". The test edits it, closes the editor, reloads the saved file into a fresh RichTextBox and expects "min++utes". Because every character is ASCII, an encoding or RTF-escaping bug in the save path would not show up. I am switching the body to "議事録です" and expecting "議事録++です". I assume the edit inserts "++" at the same offset as before; with three kanji first, the middle position lands before "です". I still need to confirm the insertion offset in the hidden part of the test matches.

In the copy/paste test, the paste point is offset 11, the end of the line. The following empty last line triggers an exception in Mono's own RTF paste, so the fault is in the platform, not in our handlers. Special-casing it in the editor code would hide a Mono problem, so I am moving the caret to offset 6, mid-line, and noting why in a comment. Pasting "hello" after "hello " gives "hello helloworld". The later steps stay the same: copy "he", tsbtnCopy, paste at 0. The expected final text therefore becomes "hhehello helloworld". The test still checks that the three paste entry points are enabled after a copy and that the empty-clipboard message path still runs.